Dragging a file onto the third and fourth drop panels of CreateText13 does not behave like a drop target should. The border highlight (BorderPictureBox3 / BorderPictureBox4) does not appear when a file is dragged over the panel; it appears only once the file is dropped. The file handling runs as soon as the drag enters the panel instead of on release. Hovering should show the highlight and accept the file, and the file should be taken only when it is actually dropped, so users can drag a picture onto either panel reliably.

In CreateText13, the routine named Panel3_DragDrop handles Panel3.DragDrop, but its body is entry logic. It makes BorderPictureBox3 visible and checks for DataFormats.FileDrop, probably to set the drag effect. The routine named Panel3_DragEnter handles Panel3.DragEnter, yet its body looks like drop handling: it checks FileDrop and then works with the dropped data. Panel4 has the same mix-up with BorderPictureBox4. Each body is wired to the other event. If the entry body is what sets e.Effect, then DragEnter never sets it, and Windows Forms would then probably refuse the drop altogether.

One fix is to change only the Handles clauses. That would leave Panel3_DragDrop handling DragEnter, which is exactly the kind of mismatch that caused this. So I will swap the names together with the Handles clauses. Each method name then matches its event and body, and the bodies stay the same. The CreatePic5 menu fix, a handler that was missing its Handles clause, is the same kind of wiring error. Whether Panels 1 and 2 of this form are wired correctly still needs a look, as does whether the border is hidden again on DragLeave or after a drop.

Everything sits inside Try/Catch blocks that swallow exceptions, so a wrong event raises no error and only fails silently. A test should pin down three things for Panel3 and Panel4. Raising DragEnter with file data shows the border and grants an effect. Raising DragEnter alone does not load the file. Raising DragDrop is what loads it.